The request objects we send to the elambar service cannot carry the inquiry ID, the bill (barnameh) code, the licence number or the sign value. The service needs these to tie a dispatch, an exemption check or a cancellation to its inquiry.

There are three request classes I need to touch. The first holds the bill series, date and time. The second holds the target city, vehicle smart number and goods type, and is probably the exemption check. The third holds User, Password and AllocationID for cancelling. None of them has a slot for the inquiry ID, the bill code, the licence number or the sign value. The cancel result already carries an InquiryId as Long, so I type the new IDs as Long to match.

I add the fields as plain properties. licenseNr_etebar defaults to "" so it is never Nothing when it is serialised. The cancel request only gets inquiryId, licenseNr_etebar and sign, because a cancellation has no bill code. The casing differs between classes: the second class uses InquiryId and Sign. This is unclear, and I still need to check which names the service expects on the wire. I also need to look at every caller that builds these objects, so it sets the new values. A test should serialise each request and check that the fields appear with the right names and defaults.